When a player enters an invite code that is all digits but too large for an int, GetReward in InviteFriendHandle throws instead of rejecting it. Such input should get the same "邀请码输入有误" prompt as any other bad code. No exception should escape, and nothing should be sent.

Right now GetReward reads the label text and checks that it is a non-empty run of digits. If it is not, it shows the error prompt and returns. If it is, it calls Convert.ToInt32 on the label text, which it reads a second time. The doc comment already admits the problem. A digit-only string that is too large for an int makes Convert.ToInt32 throw an overflow exception, so the player gets no prompt and the handler dies partway through.

I'll fold the conversion into the existing guard with int.TryParse on the cd string already read. If the digit check fails or the parse fails, the code takes the same prompt-and-return path, and inputCD is only used after a successful parse. This also stops reading the label twice. I keep the digit loop because TryParse alone would accept a leading sign or surrounding whitespace. The doc comment needs updating so it says the input must fit in an int. A test should pin down four cases: a ten-digit value just over int.MaxValue gets the prompt and no Send; int.MaxValue itself is sent; an empty string is refused; a string with a non-digit character is refused.